The title screen's error paths have no coverage. Nothing checks that a network failure once the player is in the game shows the communication error ("通信エラー") and that closing it returns to the title. Nothing checks that a takeover with a wrong code shows an error modal and never reaches Navigation. These paths need pinning.

The existing TitleTests cover the happy paths, such as signing up through the title and the NG word check, but not the failure branches. To reach an in-game screen without going through the sign-up flow, I'm adding a TakeOver helper to GameRun. It asks the in-process server for a migration code through dorroto.gift.userMigration.getCode. It then reads the seeded user's code from Store and drives the takeover dialog until the Navigation home page appears. Reusing Do keeps the tests in the same scripted style as SignUp.

For the network case I take over, stop the server, and tap ButtonGift. The screen should contain "通信エラー". Closing the modal through ModalCommon.OnClickCloseButton should lead back to the Title scene. For the wrong takeover code, the test should see ModalCommon while still on Title, and a later "wait 2" must not reach Navigation. That last check pins down that a rejected code never slips through late. I'm putting these in a separate TitleErrorTests class to keep them apart from the happy-path tests.